In MovementHelper, the rotation method names its completion flag doneXZ and returns it. The flag actually reports whether the vertical (Y) part of the facing direction has reached its target. The name misleads anyone reading or calling the method, so it should say what it really measures.

The method takes the target forward and the transform's own forward into the reference frame's local space. It checks whether the local y components are already within YChangeSpeed * Time.deltaTime of each other. It then moves localVec.y toward localTgt.y and rebuilds the world direction for LookAt. So the boolean, computed before the MoveTowards step, means "the Y adjustment finishes this frame." The XZ plane does not enter that comparison, so the name doneXZ is wrong and suggests the opposite axis.

I am only renaming the local to doneY, at both its declaration and the return. Behaviour and the return value stay identical, and the method signature is unchanged, so callers need no edits. Callers may still read the result as meaning horizontal alignment, and that deserves a look. The other files changing with this are probably doing similar cleanup. A test would just confirm the method returns true when the local y components are within one step.